The organization plan tree grid's fallback workload unit, used when no customized view type exists, should still be hours. It should use the same workload-unit naming as the other activity query services, so all views agree on the hourly default and the code builds against the current enum.

When customizedViewType is null, this service falls back to WorkloadUnit.H for workload and TimeUnit.Day for time. Otherwise it copies both units from the customized view type. The short name H is unclear. The other query services are settling on Man-prefixed members: their hour-based fallbacks, Hour and Hours, become ManHours. PersonDay becomes ManDays and PersonnelWeek becomes ManWeeks. So H is probably the odd one out in the WorkloadUnit enum. The intent here is plainly hours, so the matching member is ManHours, not ManDays. I keep the meaning and change only the name.

Only the null branch changes. When a customized view type exists, its WorkloadUnit is still used as it stands, and the TimeUnit.Day fallback stays as it is. Other places that still reference the old member names need a look, including persisted or serialized values if the enum's numeric values moved. A test should check that building view data with no customized view type gives WorkloadUnit.ManHours and TimeUnit.Day, and that a customized view type's units pass through unchanged.